If a player pauses right after landing a hit, the camera keeps jittering behind the pause menu while everything else is frozen. The hit's shake should hold still while the game is paused and carry on only after resuming, so pausing really freezes the scene.

CameraShake.Update takes last frame's offset back off the camera position and resets it to zero on every frame. The step that follows probably picks a new random offset when a shake is active. Pausing stops time, but Update still runs each frame. So while a hit's shake is active the camera keeps moving even though deltaTime is zero. The simplest guard is to return early when Time.deltaTime is 0. That leaves the current offset in place, so the camera rests exactly where it was and the usual subtract-then-reapply cycle picks up again on resume. Clearing the offset on pause instead would snap the camera and change the state we compare against.

The existing pause test triggers no shake before its first pause, so it cannot catch this. I'll put At.Attack1 before "key Escape" so a hit is in progress when the pause starts. Then the camera from the first "state" must equal the camera after "wait 5", next to the existing player equality check.